The client no longer builds against the updated shared result enums. The crafting panel still refers to CraftEnd members that have been renamed. TooLowLevel is now NeedsLevel, MissingInput is now MissingInputs, BagFull is now InventoryFull and StationNotHere is now Unavailable. It also treats CraftEnd.CanCraft as the success value, and that value has been replaced by CraftEnd.None. The crafting screen should compile again against the new names. Dimming, level highlighting, tooltips and status messages should behave exactly as before, so players still see why a recipe cannot be made.

The crafting panel compares the craft check result `can` against CraftEnd values in four places. It dims a row and its "Make" button when `can` is not the success value. It marks the level label "recipe__level--short" when the level is too low. It picks a tooltip sentence from a switch on `can`. It picks a status line from a switch on `_session.LastEnd`. All of these use the old member names. The shared enum has been renamed, much as InteractionEnd, ShopEnd and OutfitterEnd have been renamed in the other panels, so this file now fails to compile.

The fix is a straight one-to-one rename: TooLowLevel→NeedsLevel, MissingInput→MissingInputs, BagFull→InventoryFull, StationNotHere→Unavailable. CanCraft becomes None. The last one needs care. The dim checks have to compare against None, because None is now what "nothing stops you" means. I assume None keeps the old meaning of CanCraft and is not a new "no result yet" value. That still needs a look at the enum and at what the craft check returns on success, because otherwise every craftable row would be dimmed. I keep every message text and branch as it is. I don't add cases for any new enum members: both switches fall through to their existing default branches, and I leave those defaults as they are.

Beyond compiling, a test should check the UI states. A craftable recipe gets neither dim class, and a recipe that fails its check gets both. A NeedsLevel result toggles "recipe__level--short". The tooltip for MissingInputs reads "makes — needs …". An InventoryFull result in LastEnd gives "Your bag is full." and an Unavailable result gives "That cannot be made here.". Other files that use these enums are being renamed alongside this one, so a full build is the main check that nothing still uses an old name.